The hydraulic node dialog plugin in DistrictHeating only reacts to network area selection after the user has explicitly switched into edit mode. Opening the form and picking a network area directly should assign the area. The test should show this without needing an "%Edit" step first.

The dialog plugin subscribes Plugin_ModeChanging to the dialog's ModeChanging event. The test for node 330 therefore feeds "%Edit" into the form session before the two $APISELECTNETWORKAREA picks at "5,5" and "15,5", and then expects FID_NETWORK_AREA to be 100. I want the handler to hang off ModeChanged instead. My guess is that by the time that event fires the mode is settled, so the handler's setup probably holds in the normal flow, where the dialog already enters its working mode on its own. It is not clear that this event runs only on a mode switch the user triggers, so that still needs a look. I am keeping the handler's name for now, even though it no longer matches the event.

The test then drops "%Edit" and sends only the area selections. It still asserts that node 330 ends up with FID_NETWORK_AREA 100. This pins down that the selection works without an explicit mode switch. I should also check other tests or callers that still send "%Edit". With the move to ModeChanged the handler may now run at a different point, so it needs to tolerate being called more than once.